Every collision handler and sound call that checks a GameObject's layer has to cast `SRLayers` members to int. That is noisy and easy to get wrong. Layer checks should compare against the `SRLayers` values directly, with no casts, and behave exactly as they do now.

In garterexProp_DeadPart.OnCollisionEnter2D, the code compares `hitObject.layer` against six `SRLayers` members: Ground, WeaponHeadCollider, WeaponGripCollider, GetChangeAndBuff, Prop0 and Prop1. Each member is wrapped in `(int)` because `SRLayers` is an enum and `GameObject.layer` is an int. The same casts appear across the other props: Arrow, Fuzi, LeiHouChildPawn and LeiHouChildWeapon. Some of those also pass them to `garterexWeapon.PlayWeaponHitSound` and `ShowWeaponHitVFX`.

`SRLayers` is changing shape elsewhere so that its members are usable directly as int layer indices, probably as int constants. Once that happens, every call site simply drops the cast. I'm doing this with a plain sweep rather than adding a helper or extension method per comparison. A helper would only move the clutter somewhere else.

The underlying numeric values must stay exactly the same. Otherwise the early return in DeadPart would start rejecting or accepting different colliders. I still need to check every other `(int)SRLayers` use in the project so that everything compiles, and check any place that uses `SRLayers` as a real enum type, such as switches, parameters or `ToString`.

A test should confirm that a dead part still reacts to a collision on each of the six layers and ignores a collision on any other layer.